Two bugs in the activity transfer code give wrong results. When a negative adjustment is spread across components and one component's price is zeroed out, the leftover amount should shrink by that price. Instead it grows, so later components get cut too much. Also, when an activity ends up with a second MAT component, the second one should get a distinct code with a "2" suffix so it can be matched later. Today it keeps the duplicate code. Both should produce correct transferred data.

In the price-spreading loop, once a component's price is set to zero, the remainder is updated with amt = amt - cmpPrice. The amount is negative there, so subtracting a positive price makes it more negative. For example, -15 against a 10 component leaves -25 instead of -5, and the next components absorb more than was ever asked. The sign should flip to amt = amt + cmpPrice. The old comment describes the wrong behaviour "as written", so I'll rewrite it to state the intended -5 result. An edge case is a component price that exactly equals the shortfall. Its result depends on the surrounding branch condition, which I'm not changing. I'll leave that alone but cover it in a test.

The second bug is quieter. AddComponent doesn't add comp itself. It stores a copy through container.Components.AddCopy and points the assembly at the copy's ID. So when the code sets mc.Code afterward for the SPELL-726 second-MAT case, it changes an object the container no longer holds, and the stored component keeps the duplicate code. I could set the code on mc before adding it, but it's cleaner to have AddComponent return asm.CmpID and fetch the stored copy with container.Components.GetByID. That way the write reaches the data that's actually kept. Making the method return int is harmless for the other callers, which can ignore the value, though I should check them.

Tests should cover two things. The first is a negative amount spread over several components, checking that the remainder goes from -15 to -5 and that later prices are adjusted correctly. The second is a case with non-zero totalMatCs, checking that the stored second MAT component's code ends in "2".